Two test classes each carry their own private copy of an identical fake splash screen that records the top-most values it receives. The duplication should go away: both tests should use one shared recording splash so the fake stays consistent across test files.

At present RelayAndScaleTests declares a private nested Splash class implementing ISplashScreen. It collects every SetTopMostValue call into a TopMost list and leaves SetID, SetCalibrationDays and SetRemark as no-ops. ControlTests has a private RecordingSplash that is the same class under another name. If ISplashScreen gains a member, both copies break, and they could also drift apart. The static Ui test helper class already holds shared helpers, so I am moving one copy there as a public nested Ui.RecordingSplash and deleting both private classes.

The weight-scale reset test then creates a Ui.RecordingSplash and assigns it to Splasher.SplashScreen as before. The ControlTests usage switches to the same type. The behaviour stays identical, so the assertions on TopMost do not need to change. Nothing outside the tests should reference these fakes, though I should confirm no other test file defines a conflicting name.